Different scripts refer to the game's states by different, inconsistent names: GamePrepare/GameRunning, Startgame/Play/LoadLevel, and NEWGAME/TICK. The fighter should reset and start under the same shared loading and in-game states that the UI and enemies use. Without that, its reset and engine start never line up with the rest of the game.

Right now Fighter's onGameState resets itself on GamePrepare. That means clearing the crash flag, resetting the bullet, restoring its position and clearing the fuel overlay. On GameRunning it calibrates, starts the engine sound and enables itself. OnFire moves GamePrepare to GameRunning. Meanwhile UI_Manager sets Startgame and Play and checks for LoadLevel, and ShipHeli listens for NEWGAME and TICK. So these scripts are not driven by one consistent set of names. I'm settling on Loading and Ingame. CoreManager's SetState updates CurrentState before it notifies listeners. PauseableObject restores the pre-pause enabled value only on Ingame, which lines up with Fighter's engine restart, since AudioManager stops every sound on OptionMenu.

Fighter keeps its current structure; only the state names change. In OnFire, the first shot during Loading switches to Ingame. I also need to confirm that the GameState enum itself and any other listeners use only these names. A test should pin down two things: setting Loading resets the fighter's position and crash flag, and firing during Loading moves CurrentState to Ingame and enables the fighter.